Calendar reminder emails to leads pass the calendar's reminder mail id to the lead's send-email routine under the wrong parameter name. The id should reach the send routine as the template the email came from, so the sent reminder is linked to its reminder template.

For each claimed lead, the code renders the reminder through CalendarGroupMessageSettings.Render with aCalendar.ReminderMailId. Superlinks are replaced first, then the lead's own fields. If rendering yields a value, it calls lLead.SendEmail with the subject and body and sets lSent when that succeeds. The problem is the named argument: the id goes in as aMailId. It is really the id of the template that produced the text, and SendEmail probably takes that under aTemplateEmailId. Depending on the current signature, aMailId either no longer binds or means a different kind of mail id, so the send gets the wrong link.

The fix is to pass the same value as aTemplateEmailId. Rendering, the null check and the lSent logic stay as they are. I still need to check that SendEmail takes aTemplateEmailId and what aMailId means there, if it still exists. A test should send a reminder and check that the recorded email points to the calendar's reminder template.